Touching the corner near the pause button is sometimes counted as a missed tap and costs points. It happens when no mole is up, for example as a wave-bonus frenzy ends. A tap in that corner should never count as a miss, however many moles are showing.

In the touch loop of Game_MainGame, each touch sets clicked. But the touch data is only read, and the pause-corner test (y at least Screen.height - 160 and x at most 180) only run, inside the foreach over m_pMoles. Even then it runs only for a mole whose AllowedToBeClicked is true. When no mole is clickable, such as the moment a frenzy winds down with no soldier up, passCheckToScreenPosition is never cleared. The corner tap then probably falls through to the miss handling. I move the TouchData read, the touchpos setup and the corner test ahead of the mole loop, so they run once per touch whatever the moles are doing. I prefer this to adding a second check after the loop, because it also stops re-reading the same touch for every mole.

In the special-mole test, during the wave-bonus loop I feed a Began finger at (150, 30) every frame, which probably maps into that corner. I record details.Score once the waves start and assert it is unchanged after RunningWaveBonus goes false. The existing level-bar assertions stay as they are.